Clicking the edit button on a grid row sometimes opens the wrong instrument reference, or throws an error when no row is selected. This happens because the handler acts on the grid's current selection, not on the row whose button was clicked. Edit should always open the clicked row's record.

Right now gbtnEdit_Click casts dg1.SelectedItem to RowDic and reads INST_REF_ID from it. The edit button probably sits inside a row template, and clicking a button in a cell does not always move the grid's selection to that row. So SelectedItem can point at another row, or be null, and the direct cast then lets the null through, so the code fails when it indexes into it. The row the user means is the DataContext of the button, and that comes in as sender.

My fix is to take ((FrameworkElement)sender).DataContext as RowDic. I am not going to force the selection to change first, because that ties correctness to event order in the grid. Using "as" and a null check lets the handler do nothing safely if the DataContext is not a RowDic. The existing INST_REF_ID > 0 condition stays as it is. The pgInstReference construction and the cmbInstRefType lookup stay the same. A test should click edit on a row that is not selected and check that the page opens with that row's INST_REF_ID.